ExecuteCommand returns true for every input, including unknown text and the empty string. Because of that, callers cannot tell a recognised console command from an unrecognised one, and unknown input never reaches any fallback handler. Unrecognised commands should report failure so they can be handled elsewhere.

ExecuteCommand matches the typed text exactly, using ordinal, case-sensitive comparison with no trimming, against a fixed set of cases. Each listed case prints a coloured reply to the current console. The local `result` starts as true, and every assignment to it also stores true, including the one in the `default` branch. So the return value never changes, and a caller that checks it will never fall back to another handler.

The fix is small. The `default` branch should set `result` to false, and the listed cases should keep returning true. I also need to correct the summary and the inline comments, since they currently describe the always-true behaviour.

The empty string is worth noting. Unless some case matches it exactly, it now returns false. The same goes for inputs that differ from a listed case only by spaces.

Callers that ignored the result probably need a look, to see whether they now want a fallback.

A test should check that a listed case returns true, and that unknown text and the empty string return false.